The start-recording command in the Android screen-recorder binding does nothing on the device. Its setters never reach the native side and return whatever deserializing a null result gives. isMicrophoneEnabled and getDuration always report false and 0. execute is empty, and validate never learns anything from the platform. getCallback always looks up id 0 rather than the callback that was registered. I want every member of this command to talk to the Android bridge, so that settings, callbacks, execution and validation behave as the API promises. The preview, stop and discard commands and the static recorder queries need the same fix.

Today every member of StartScreenRecordingCommand stays on the C# side. setMicrophoneEnabled, setDuration, setCallback and setCallbackContext each set `_result` to null and pass it to JsonHelper.Deserialize. isMicrophoneEnabled returns false and getDuration returns 0d. getCallback reads CallbackCenter under a fixed id of 0. execute has an empty body. validate passes a null string to DeserializeBridgeResult, so it probably never sees an Exception kind. The only real work is that setCallback registers the callback with CallbackCenter and setCallbackContext serializes the context, and nothing downstream uses either result.

The cause is that no member calls into Java, even though the class already has `_bridgeClassName` and GetObjectId. I plan to route each member through JniHelper.CallStatic, passing the bridge class name, a bridge method name and the object id, plus any argument. Primitive getters use the typed overloads CallStatic<bool> and CallStatic<double> and return the value directly. Setters and getCallbackContext get a JSON string back and keep the existing Deserialize step. execute uses the non-generic overload because it returns nothing. I considered keeping the microphone flag, duration and callback in C# fields, since the class could hold that state. I rejected it because execute runs natively, and the native command has to own the configuration. Otherwise the two sides could drift apart.

Callbacks need care. setCallback still registers first and passes the resulting integer id across the bridge, so the Java side can later ask CallbackCenter to invoke it. getCallback asks the bridge which id it holds and looks that id up, instead of assuming 0. validate keeps its current contract: a BridgeResult whose Kind is Exception is rethrown unchanged, and any other kind returns normally. Now it is fed the real bridge response. The method-name strings have to match the Java bridge exactly. execute uses "execute___Void" with a capital V while validate uses "validate___void", and I still need to check the Java side to confirm both spellings. Another open question is what Deserialize does if the bridge ever returns null; that needs a look.

The same gap exists in PreviewScreenRecordingCommand, StopScreenRecordingCommand and DiscardScreenRecordingPreviewCommand, which have the same setCallback/getCallback/execute/setCallbackContext/getCallbackContext/validate shape. The static entry class also needs it: its startRecording, stopRecording, previewRecording and discardPreview factories, and its isRecorderAvailable, isRecording, isPreviewAvailable and isPreviewShowing queries. I will wire all of these the same way. The doc comment saying the four queries always return false will no longer be true, so it goes. The comments in getCallback that mention id 0 need rewording to describe the id the bridge returns.

A test should check that each member sends the expected bridge method name with GetObjectId and the right argument: the boolean, the double, the callback id, or the serialized context. It should check that bool and double results pass through unchanged. It should check that a callback registered through setCallback comes back from getCallback when the bridge returns its id. Finally, it should check that validate throws on an Exception-kind result and returns quietly otherwise.